The calls to IL2CPP.il2cpp_runtime_invoke in the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 proxy (the static Get and the constructor) pass the exception slot by ref. That slot is only an output the runtime fills in, so these call sites should pass it as an out argument. The same calls in the other copies of this proxy class should match.

Right now both Get and the constructor set up a local exception pointer, initialise it to default, and hand it to il2cpp_runtime_invoke with ref. Right after the call they pass it to Il2CppException.RaiseExceptionIfNecessary. The callee never reads the value going in. It only reports back whether a native exception happened, so the parameter is really an output. I'm changing each call site to pass it with out. Probably the il2cpp_runtime_invoke declaration is changing its parameter to out at the same time. If so, every caller has to follow, or it won't compile. That's why the same edit goes into every copy of this class, and into whatever other callers the project has, which I still need to search for.

Behaviour should stay the same. The local still starts at default, the exception check still runs before Get wraps its result, and the null instance pointer and null argument array are untouched. Get still wraps the returned pointer without a null check, and I'm leaving that as it is. A test should cover two cases. When the native call succeeds, RaiseExceptionIfNecessary should see zero. When the native call throws, the exception should still be raised as a managed one.